When semantic-error persistence hits a blocking issue, the service still reports the operation as done as long as the follow-up read of the errors returns something. Also, when that read returns null, the forcing step fails with an exception instead of logging the error. Blocking issues should leave the operation marked as failed, and a null read should be reported the same way as an empty one.

At present, after PersistenzaErroriSemantici, the code only logs a persistence failure when there is no blocking issue and OperazioneEseguita is false. Otherwise it goes on to read the errors back and map them for display. In that branch, a non-empty read sets OperazioneEseguita to true with no further check. So a blocking issue raised during persistence still ends in a successful result. I want to keep mapping the errors for display, because the comment says that is the intent. The success flag, though, should follow Root.Logger.Issues.ThereAreBlockingIssues and not be forced to true. I'll also update the comment so it says the operation is not done in that case.

In the forcing section, elaborazioneErroriGravi already handles a null elaborazioneErrori. The check right after it calls elaborazioneErrori.Count directly, so a null read throws, as the existing comment admits. I'll treat null and empty the same and log the same "non ha restituito alcun valore" message. The code that follows may still use elaborazioneErroriGravi, which can be null, so that needs a look. Tests should cover three cases: persistence with a blocking issue gives OperazioneEseguita false while the errors are still mapped; a normal read gives true; and a null read in the forcing path logs the error instead of throwing.